The frame drawn around a text block lands in the wrong spot when the border widths are uneven and the frame is scaled, for example on a scaled canvas. The offset should track the frame's own scale, so uneven borders stay on their side at any scale.

At present the frame is sized with SetSizeWithCurrentAnchors, using the height plus Border.bottom and Border.top. After that, transform.position is set to Text.transform.position plus half of each border difference (right minus left, top minus bottom). The border values are in the frame's local units, because that is how the size is built. transform.position, though, is in world units. When the frame's world scale is not 1, the shift comes out too big or too small. With left 10 and right 20, the shift should be 5 local units, and in world space that is 5 times lossyScale.x.

I multiply each axis by transform.lossyScale.x and .y. I could set localPosition instead, but the text's position is given in world space and the two objects may not share a parent. So the simplest fix is to keep the world-space sum and scale only the offset. Rotation is not handled either way, and lossyScale is approximate under skew. I update the comment to say the offset is scaled. A test should use uneven borders with a scale of 2, for example, and check that the world offset doubles. It should also check that a scale of 1 gives the same result as before.